MainWindow's code-behind spells out fully qualified names such as System.Windows.Media.Visual, System.Windows.Media.VisualTreeHelper and System.Windows.Input.MouseEventArgs where the short names would do. This is clutter. It should read cleanly, with no change in behaviour, as part of a wider tidy-up of redundant casts and qualifiers.

The ancestor-walk helper checks whether `d` is a Visual or Visual3D and then calls VisualTreeHelper.GetParent, otherwise LogicalTreeHelper.GetParent. It writes the first two with full namespace paths, even though LogicalTreeHelper right beside them is already used unqualified. OnWindowMouseMove likewise names System.Windows.Input.MouseEventArgs in full. I'll drop the System.Windows.Media prefix on Visual and VisualTreeHelper and the System.Windows.Input prefix on MouseEventArgs. Visual3D keeps its Media3D qualifier, because that namespace probably isn't imported.

The risk is ambiguity. The short names only work if the file's usings bring in System.Windows.Media and System.Windows.Input, so I need to confirm those directives are there. I also need to check that nothing else in scope is called Visual or MouseEventArgs, since WinForms or another imported namespace could make the name ambiguous. The build will catch either problem. Behaviour must stay identical, so it is enough that it compiles and that tree walking and fullscreen mouse handling still work.